Modal dialogs across the application are created, shown with ShowDialog, and then simply left behind. A form shown modally is not disposed when it closes, so each time a user opens the alarm editor, default settings, import, export or similar dialogs, the form and its window resources stay alive until the garbage collector reaches them. In a long session this adds up to handle and memory growth. Every modally shown dialog should be released as soon as the calling code has finished with it, and results read after the dialog closes should behave as they do now.

Right now each handler builds a form such as Alarm.frmAlarm, SystemConfig.frmDefaultSettings, Device.frmExport or Device.frmImport, calls ShowDialog, and often reads properties like CurrentStatus afterwards. Nothing disposes the form. In WinForms, closing a form shown with ShowDialog only hides it, so the caller owns disposal. That is the real cause of the leak, and it runs through the whole codebase. The same pattern appears in the alarm list, the category and tree node editors, the survey list and measurement parameter code, and in the image managers.

I plan to make each local form variable a C# 8 using declaration rather than wrap the code in using blocks. The using declaration disposes at the end of the enclosing scope, which keeps every existing post-dialog read of CurrentStatus, SelectedGreaseGun and similar properties valid. It also avoids re-indenting large try bodies. One caveat is that disposal now waits until the scope ends. In the import handler, the default database is probably reloaded while frmImport is still alive, and in the frmAlarm AttachToNode path the tree is rebuilt first. That is harmless but worth knowing. Where a form is held through a variable that is not a plain local, such as frmMeasurementUI, which is cast to frmMeasurement, I call Dispose explicitly once its status has been read. The project has to target a language version that supports using declarations, and I still need to check that.

Edge cases: any dialog result or property read after the scope ends would hit a disposed form, so I check that no reference escapes into a field or event handler. Properties returning plain values are fine once the form is disposed. A test should open and close each converted dialog repeatedly, confirm that the status-dependent branches still run, and confirm that the window handle count stays flat.